The shop-day test that builds up rage and smashes a vase never checks that the shop's music and lighting respond to rage. The mood should be calm at rest and shift to the rage track and rage lighting once rage is high (job 18). Nothing guards that behaviour today, so a regression would go unnoticed.

The test puts the Minotaur in the shop with a set of owned moves and sets SceneChinaShop.breakHintComplete. It then uses Mash to drive RageManager.instance.minotaurRage above 0.7f within 30 tries, smashes the Vase and checks insurance points. The presentation layer is never looked at. GameMusic is expected to cross-fade its peaceful and rageful sources, and LightingManager its calmLight and rageLight, both following rage. Even so, the test would pass if either of them stopped reacting.

I fetch LightingManager and GameMusic through Host.Find, as the test already does for SecurityManager. I call Host.Run(1) so both managers can settle before I check the calm baseline: peaceful louder than rageful and calmLight brighter than rageLight. After the Mash, I assert the reverse. I compare the two channels against each other rather than against exact numbers. That way the test does not depend on fade curves or tuning values, and it still pins down the direction of each blend.